The guild upgrade dialog's buff tab shows each buff as a raw JSON string instead of its name and value. When the tab is filled again with fewer buffs, old lines also stay on screen. Players should see readable buff lines, and only the current guild's buffs.

Right now GuildBuffBox's setup goes through the buff JSON array and writes m_jsBuff[i].ToJson() into the "text_buff_N" TypogenicText for each entry. The player sees the whole object serialized. The loop only writes the first nCount slots and never touches the rest. So if the dialog was filled before with more buffs, or the array is now null or empty, the extra slots keep their old text.

I'll build each line from the entry's "name" and "value" fields joined by a space. That probably assumes every buff object has both keys, which I should confirm against the server data. For stale rows, I'll blank every child whose name starts with "text_buff_" before the loop. I'll do that through a shared GameUtil.ClearTexts helper, because GuildMaterialBox has the same stale-row problem with "text_item_". Clearing by prefix is better than working out a slot count from the prefab. I'll also update the class summary. A test should show the name and value line, and show that a second fill with fewer buffs leaves the extra slots empty.